The packaged-definition (TanimliPaketV2) service refers to enum members that no longer match the shared definitions of the packaging-type, reference-type and consumption-type enums. It probably no longer builds against them, or it tests the wrong values. The rest of the infrastructure layer is being brought in line at the same time. The service should use the correct members again, so that these all keep behaving as intended:

- detecting part-based packaging,
- filling in missing headers,
- reading recipe component headers,
- copying only material consumption lines into production,
- reporting the reference type.

Today this service checks whether a module record's headers use a special packaging mode by comparing PaketlemeTuru against TanimliPaketV2PaketlemeTuru.KaliteEtiketli. The same comparison appears in three places: the "does any header use it" check, the mevcutRefler filter in EksikBasliklariEkle, and the method that forces the reference type to Mamul. When it copies recipe headers into a production, it reads the recipe's component headers with TanimliPaketV2ReferansTuru.Bilesen. It then keeps only consumption lines whose Tur is SarfTuru.Hammadde, on both the recipe side and the production side.

The cause is that these names don't line up with what the shared enums now define. Related files are moving from SarfTuru.Hammadde to SarfTuru.Malzeme for material lines, and from SarfTuru.Sarf to SarfTuru.Masraf for expense lines in cost totals. They are also moving to new member names in ParaBirimiSatirlar, DovizKuruTarihi and UretimOlusturmaTuru. So this file probably either fails to compile or compares against the wrong members. I can't just keep old aliases around. The meaning has to map onto the members that actually exist. In this file that means:

- Hammadde becomes SarfTuru.Malzeme, since the copy path is about raw-material lines.
- Bilesen becomes TanimliPaketV2ReferansTuru.Sarf, since the recipe's consumed components are the Sarf reference type.
- KaliteEtiketli becomes TanimliPaketV2PaketlemeTuru.ParcaBazliPaketle.

I want to replace each usage with the member that carries the intended meaning, not do a blind text substitution. Elsewhere the same old name SarfTuru.Sarf maps to Malzeme in one file and to Masraf in another, so context decides. In this file the mapping is one-to-one, and the control flow stays as it is.

Edge cases stay as they are today. In EksikBasliklariEkle, any header with the special packaging type still counts as existing regardless of its Tur, so no duplicate header is added next to it. Recipe headers that are not material lines, or whose SarfERPId has no matching production material line, are still skipped. The reference-type method still returns Mamul as soon as any header has the special packaging type, and otherwise takes the first header's type. The nearby comments still say "quality-labelled" and "Hammadde". They probably need rewording to match the new member names so readers aren't misled.

Beyond this file, every other reference to the renamed members in the solution needs a look. That includes UI code, DTO mappings and any persisted integer values. If the underlying numeric values changed, stored rows could be misread, so that needs checking too.

Tests should pin down four behaviours:
- A header set containing ParcaBazliPaketle is detected as part-based packaging.
- EksikBasliklariEkle adds no header for a material already covered by such a header.
- Copying a recipe into a production carries over only Malzeme lines that have a matching production SarfERPId, and uses component headers fetched with the Sarf reference type.
- The reference-type method returns Mamul whenever ParcaBazliPaketle is present.